In the demo level's start tutorial, the player can make any swap on the board. The tutorial's dialogue teaches one particular swap. While a line is being read, the board should take no swap. Once the player moves past the line, it should take only the taught swap. That swap should then carry the tutorial on to its next line. Without this, the lesson can be skipped or broken by unrelated moves.

At present PlotManager builds its list of units from the plot steps, and a wait step only records an optional WaitPanelType. Before each unit runs, nothing tells the battle board which cells it may take. So while the tutorial overlays the board, every swap goes through. The step data is gaining a Coords list, read from the CSV, that names the cells of the move a step waits for. My plan is to keep a map from each wait unit to its coordinates, filled only when a step has cells. Then, just before a unit runs, I look up the PuzzlePanScene and call BuildTutorial with that unit's cells. For units without an entry, such as dialogue lines, I pass an empty list, which closes the board.

I do this only when the map is non-empty, so plots that never mention cells leave the board alone. That matters for non-battle plots, where the scene may not exist. FindObjectOfType can return null, so I guard against it. The part of BuildTutorial that keeps only the given cells lives in PuzzlePanScene and still needs a look.

The test should cover several things. A swap made while the first line shows, even the taught one, must not cost a turn (BattleTurn stays 30). After the button press, another swap must still be refused. The taught swap at (2,4)/(3,4) must be accepted, bringing the turn to 29, and the next line must then show. The existing battle test must now make that swap to get through the tutorial.